When a concept's type is not Coste_indirecto, Nivel or Coste_directo_complementario, it is supposed to lose its technical-information pairs for Obra, Pliego, RI, Urbanización and Paisaje. Today that cleanup looks the pairs up by the pair's concept rather than by the code of the technical information the pair refers to. So the intended pairs are probably not found and stay attached to concepts that should not carry them. Matching should be by technical-information code.

Today, inside the type check that excludes "Coste_indirecto", "Nivel" and "Coste_directo_complementario", the code calls EliminarParDeInformaciónTécnica five times. Each call takes the first pair in ParesDeDatosDeInformaciónTécnica whose Concepto equals "Obra", "Pliego", "RI", "Urbanización" or "Paisaje". Those strings name kinds of technical information, not concepts. The match probably never hits, so FirstOrDefault passes null and the pairs are left in place. Elsewhere the model is moving to identify a pair through its linked InformaciónTécnica and that object's CódigoIT: the available-information filter, the duplicate-code check and the certification-locations lookup all compare pdit.InformaciónTécnica.CódigoIT now. This cleanup should use the same key.

I keep the shape as it is, five FirstOrDefault calls with the same five literals, and change only the predicate to pdit.InformaciónTécnica.CódigoIT. I could fold it into one filter over a set of codes and remove every match. That would change behaviour, though, because today only the first match per code goes, and the duplicate-code check already keeps each code to one pair. Two edge cases remain. A pair with a null InformaciónTécnica would now throw inside the lambda. And EliminarParDeInformaciónTécnica still receives null when a code is absent, so I need to check that it tolerates null.

A test should build a concept with pairs for these codes and set a type outside the three excluded ones. It should then assert that those five pairs are gone, that other pairs survive, and that no pair is removed when the type is "Nivel".